On the kiosk's care-bill payment screen, typing a second amount after a first one should replace it. Today card amounts from the earlier spread stay on rows the new amount does not reach, so stale figures get paid. Also, rows that received no amount are still checked and written at payment time. This wrongly refuses some payments or records bills the patient did not choose to pay.

The spread loop walks the grid rows from last to first and fills 간병비카드금액, 위생품카드금액 and 기타카드금액 from the unpaid amounts of the checked types. It probably only writes where it assigns something, so a smaller second amount leaves the first spread's card values on the upper rows. At payment, the loop in btnSunap re-reads each row's record with snbReadFromAuto and then runs the vendor check, whatever the row's card amounts are. So a bill that got nothing still counts toward the "two or more vendors" refusal and probably gets a snbatchlist row. I clear the three card cells at the top of each row's iteration, so every spread starts empty. That is simpler than finding and zeroing only the rows left out. In the payment loop I skip any row whose three card amounts, read with tVal, add up to 0, before the vendor check.

Tests should pin two things. After typing 40000 and then 10000, only bill 13 is written, with a care total of 10000. With 30000 across both vendors the payment is refused. With 10000 spread only on vendor B's bottom row, exactly one snbatchlist row is written.